Tidy up two small readability issues in this GUI control's input handling. ProcessGamePadState stores itself in a temporary local before returning it. The keyboard helper keyJustPressed names its key parameter "buttons", which misleads readers into thinking it takes gamepad buttons. Behaviour must not change.

ProcessGamePadState assigns this to a local IGuiControl named theControl and returns that local. The local adds nothing, since this already converts to IGuiControl implicitly. Returning this directly says the same thing with less noise. The doc comment already says "itself", so it stays accurate. The private helper keyJustPressed takes a Microsoft.Xna.Framework.Input.Keys argument called buttons and passes it to _inputState.IsKeyPressed. The name is a leftover of gamepad vocabulary. Since the value is one keyboard key, I am renaming it to key.

Both edits are purely cosmetic. The parameter is private and positional, so callers inside the class should be unaffected. Still, I'll check that nothing calls keyJustPressed with a named argument "buttons". Nothing functional changes: the null player index, the out PlayerIndex p and the true/false result all stay as they are. Existing behaviour tests, if any, only need to keep passing.